Choosing the plain SQLite alarm-logging mode does not work today. Fire alarms are never saved: inserting and updating return -1, every list query comes back empty, and looking up an alarm by id gives null. The same happens for device status records. Only the SQLiteLevelDB and MySQL modes actually store anything.

The SQLite mode should behave like SQLiteLevelDB for alarm records. Separately, listing all alarms in either SQLite mode has to return every stored alarm, not a subset that depends on which query ran before it.

Every public method in this alarm-info router works the same way. It reads AlarmLoggingType, sends the call to AlarmInfoSQLiteDbHelper when the value is SQLiteLevelDB, sends it to AlarmInfoMySQLDbHelper when the value is MySQL, and otherwise returns a fallback. Insert and Update fall back to -1, the list queries to an empty list, and Query(id) to null. AlarmLoggingTypeEnum also has a SQLite value, and no method checks for it. A user who selects that mode gets the fallback from every call, with no error. That is exactly the "nothing gets stored" symptom.

The SQLite-backed helper is already the right backend for this mode. So the fix is to route SQLite to the same AlarmInfoSQLiteDbHelper calls that SQLiteLevelDB uses. I could translate SQLite into SQLiteLevelDB once, where the configuration is read. I prefer not to, because the position-info router has to treat the two modes differently: it calls FirePositionInfoSQLiteDbHelper only for SQLite. Collapsing the two values early would erase that difference. I'll widen each condition to "SQLiteLevelDB or SQLite" instead. That keeps the explicit per-method if/else the file already uses and leaves the MySQL branches untouched. Afterwards probably only None stays unmatched, so the comments about returning -1 for "neither SQLiteLevelDB nor MySQL" should say None.

QueryAll has a second problem. On the SQLite path it calls AlarmInfoSQLiteDbHelper.Instance.Query() with no arguments, while the MySQL path calls QueryAll(). Judging by what callers expect, the parameterless Query() probably does not return the full table. It likely returns a latest window or whatever the previous query left behind, so "all" would change depending on what ran earlier. I'll switch the SQLite branch to the helper's QueryAll() so both backends mean the same thing. That helper method's behaviour still needs a look to confirm it reads every row.

Some edge cases have to keep their current behaviour. Query(id) keeps returning null for an unmatched type, unlike the list methods, and the two backends keep their different method names (Query(id) and QueryById). QueryLatestList keeps passing -1 as the second argument to both backends. The list filters by time range, name and message type are still delegated unchanged.

The same gap exists next door. The device-status router needs the identical widening in Update, Insert and each query method. The fire-position router needs real SQLite branches: insert through FirePositionInfoSQLiteDbHelper, return that helper's results from Query and QueryLatestList instead of an always-empty list, and look up by fire alarm id. The existing SQLiteLevelDB and MySQL branches there stay as they are.

Tests should run against the local store and check several things:
- Logging alarms assigns consecutive ids, raises AddItemCompleted with the same instance, and puts the item into DataList.
- The day, week, month and year queries filter by name, with the week query returning newest first.
- Query(id) returns null for a nonexistent id such as -5.
- An Update through AlarmInfoDbHelper returns 1 and the new values persist.
- After inserting more than the initial load holds, Init still loads only the latest batch, but QueryAll still contains the oldest record. It should also still contain the old rows after an unrelated filtered query has run in between.

Ideally the same suite runs with the type set to SQLite, to prove the new routing end to end.